Register lookups accept one register too many. A block that starts at 100 and has a count of 10 should cover registers 100 to 109, but register 110 is also treated as part of it. That register reads a column beyond the block's data, which can give wrong values or fail. The lookup should accept exactly as many registers as the count.

Both lookup paths in this file match a block by its address in blok[0,0]. They then check that register lies between blok[0,1] and blok[0,1] + blok[0,2], with both ends included. The value is read from rows 1 and 2 at the column register minus blok[0,1]. Because the upper end is included, a block with count N accepts N+1 registers. The extra one maps to column N, which is probably beyond the stored data. The comment even records the inclusive bound as if it were intended. The fix is to make the upper comparison strict, so that columns 0 to N-1 are used. I won't shrink the bound by subtracting one, because a strict comparison reads more plainly as "start plus count".

The same check appears in both methods here and in two other files, and every copy should change together so they agree. The comment should also say 100 to 109. A test should cover a block at 100 with count 10: register 109 resolves to column 9, and register 110 does not match the block. Register 99 should stay rejected.